Looking up a MAC address for an IPv4 host that does not answer ARP currently returns something that looks like a real address instead of an empty result, so callers cannot tell a failed lookup from a valid one. A failed lookup should give an empty string, just as IPv6 input already does. Separately, the ping helper should release its resources after each call.

RequestMACAddress calls SendARP and ignores its return value, then formats whatever sits in macAddr up to macAddrLen. When the lookup fails, no exception is thrown, so the catch block never runs. The caller gets back a hex string built from the zeroed six-byte buffer, or from whatever length the call leaves in macAddrLen. The fix is to format the bytes only when SendARP returns zero, meaning success, and otherwise keep ret as the empty string. That way a failed lookup and IPv6 input both come back as empty, though through different paths, and the method still never throws. I'll also update the comment so it says failed lookups give an empty result. Callers that compare against a zeroed address are probably worth a look.

The Ping method creates a Ping object and never disposes it. Wrapping it in a using block fixes that, and the boolean result stays the same. Send can still throw, for example for a host that cannot be resolved, and I'm leaving that unchanged. A test should check that an unreachable IPv4 address and an IPv6 address both return an empty string, and that a reachable host returns hyphen-joined hex pairs.